The Formulario_S_O Details page creates an obrivex_form_s_oEntities context for its record, section and attachment lookups and never disposes it. Each render leaves a context and its connection resources to the garbage collector. The context should be released once the page has rendered.

In Execute, the Details view news up an obrivex_form_s_oEntities as db. It uses that one context for Find on Formulario_S_O by Model.Id_Formulario_S_O, for the FirstOrDefault section lookups, and for the attachment query further down. Nothing ever disposes it, so every page view leaves an undisposed DbContext. Another view that builds its own context per render for per-row queries has the same problem and needs the same treatment.

I'll turn the declaration into a using declaration. Every later use of db sits inside the same method, so it can stay at method scope, and disposal happens when Execute returns. That means after all the writing is done. Wrapping the body in a using block would indent the whole generated method for no gain. Lazy-loaded navigation properties are a risk: anything touched after disposal would throw. I'll need to confirm nothing outlives Execute. A test should render the page and check it completes with the sections and attachments intact.